Two settings don't behave as players expect. First, the "repeat sign" display toggle, and the other sign toggles next to it (AUTO sign, release too early, release too late), don't survive a reload: the choice is lost when the game data is read back. Second, on the Levels tab, "lock from" refuses the highest open level. It says that level is already locked, even though the message itself calls that level the highest unlocked one. Both should work, and tests should cover both.

In the settings update switch, the Toggle_RepeatSign, Toggle_AUTO_sign, Toggle_release_too_early and Toggle_release_too_late cases only set the matching m_game_data field. Nothing writes it out, so a reload shows the old value. The fix is to call SaveGameDataJson with JFileDataType.MasterGameDataSession in each of those four cases. That matches the kind of data these fields belong to. It should also match how the other toggles probably persist; do_terrain, for example, is already checked in the saved product session data.

The lock-from check in JSettings rejects when intFromText >= highest_levelIndex_finished + 2. Yet both messages describe highest_levelIndex_finished + 2 as the highest unlocked level. That is an off-by-one, and the fix is a strict >. I'm leaving the lower-bound branch alone, so the first level still can't be locked. Locking from that top level should take off just that one level.

For tests in SettingsTests, the graphics test should click Toggle_RepeatSign once, reopen settings after the reload, and expect "Toggle_RepeatSign [on]". The levels test reaches highest_levelIndex_finished of 3, so the highest open level is 5. There, typing 6 should still give "Value is too big", and typing 5 should succeed and leave the index at 2. The later lock from 3 stays in the test and now starts from that lower state. The test's name changes to "from an open one" to match the new rule.